Several delegating methods in this POS interface wrapper hold the underlying implementation's return value in locals with meaningless names such as text, array, flag and num. This happens in beginTransaction, getTotalTransactionVolume, isDispensable, getSensorStatus, getNextJournalEntryId and getPrevJournalEntryId. Anyone reading the debug-logging wrappers has to look back at the call to learn what the value means. I want these locals to carry names that say what they hold, so the wrappers read clearly. Behaviour, logging output and return values must stay exactly the same.

Each of these methods follows the same pattern. It calls the matching method on this.standard and stores the result in a local. If this.debug is set, it logs that result with the "...() = %s" format, wrapping primitives through java.lang.Boolean.valueOf or java.lang.Long.valueOf and arrays through java.util.Arrays.toString. Then it returns the local. A MethodException catch follows each try. The only weak spot is the local names: text, array, flag and num name the type, not the meaning. Two methods in the same file both use flag and two both use num, so the names give no way to tell the cases apart.

I plan to rename each local after what it holds. For beginTransaction a generic result fits, because the comment says any string, null included, is logged and returned, and nothing more specific is evident. getTotalTransactionVolume gets volume, isDispensable gets dispensable, getSensorStatus gets sensorStatus, and the two journal methods get nextId and prevId. I considered returning the call directly and dropping the local, but the value is used twice, once in the debug log and once as the return. Inlining would either call the implementation twice or force the log to move, and that would change behaviour. Keeping one local and only renaming it is the smallest edit that leaves everything else alone.

The edge cases are the ones the existing comments already describe, and they have to survive untouched. A null string from beginTransaction is still logged and returned as is. A null or empty array from getTotalTransactionVolume still logs as "null" or "[]" and is returned by the same reference, with no copy. The boxing calls and the format string stay exactly as they are. In each method I need to rename all three uses: the declaration, the log argument and the return. Missing one would stop compilation, or worse, pick up a same-named identifier from an outer scope. Before settling on the names I should check that none of them shadows a field or parameter in its method. For example, result, volume and dispensable should not clash with anything in those signatures.

Nothing outside these method bodies needs to change, because locals are not visible to callers and no signatures or public names change. I will leave other methods in the class that use the same generic naming for a later pass. This task covers just these six.

No new test is strictly needed, since this is a pure rename. Still, a test that wraps a stub implementation and checks two things would pin the behaviour down. First, each of the six methods returns exactly what the stub returns: the same array reference, null strings, and true and false values. Second, with debug enabled, the logged text is unchanged for those values.